The logger test reads the log file as one string and splits it on '\n', so its patterns have to allow a trailing '\r' by hand. This is clumsy and tied to one kind of line ending. The test should check each line cleanly, whatever the platform's line endings.

Right now the test calls File.ReadAllText and then text.Split('\n') separately for each of the three assertions. A line written with Windows endings keeps its '\r', so the INFO and WARNING patterns end in \r?$ to tolerate it. That hand-rolled tolerance is fragile and noisy. File.ReadAllLines already splits on \r\n, \n and \r and drops the terminators. I'll read the lines once, index lines[0], lines[1] and lines[2], and tighten the patterns to end at $ after "hello" and "careful". The ERROR pattern stays open-ended, because the exception text after "boom" can probably run on, for example with a stack trace.

System.Linq is not needed, since string.Split does not come from it, so I'll drop that using. The test still asserts the single file name format and the timestamp prefix. It should still fail if a level tag or message is wrong, and it should now also fail if stray trailing characters appear on the INFO or WARNING lines.